The rule-normalization code in the config layer is hard to read and review. Many locals have cryptic short names (h, hip, hd, rv, hp, hPrefix, dummyAttr), and the same letter means different things in different places: h is sometimes a raw entry and sometimes a normalized CIDR. Two comments also carry an unexplained version tag in front of their text. Please make this code read clearly, with descriptive names and comments free of that tag. Behaviour must not change: every input should produce exactly the same rule string, or null, as it does today.

The method that turns a raw rule string into a normalized rule works in two ways. With a single part, it guesses whether the entry is a CIDR or a domain. With several parts, it switches on an upper-cased rule type and passes the value to NormalizeDomain, NormalizeKeyword or NormalizeIPCIDR, then builds strings like "IP-CIDR,<cidr>,<target>". The logic is fine. The names get in the way: rv is the rule value, h is a raw entry in one branch and a normalized CIDR in another, hip and hd are the results of the CIDR and domain attempts, and inside NormalizeIPCIDR h is the trimmed input, hp the slash-split pieces and hip the address part. Anyone checking the prefix bounds has to decode all of this first.

I will only rename. The single-part branch gets entry, cidr and domain. The rule value becomes value. The CIDR results in the IP-CIDR and IP-CIDR6 cases become cidr. In NormalizeIPCIDR, h becomes cidr, hp becomes cidrParts, hip becomes address, and the IPv4 hPrefix becomes prefix to match the IPv6 branch. In NormalizeDomain, dummyAttr becomes ip. I am not restructuring anything, such as merging the two IP-CIDR cases or extracting shared prefix parsing, even though the duplicate IPv4/IPv6 prefix handling invites it. That would mix a behavioural risk into what should be a purely mechanical change, and it would make review harder.

I also strip the version tag from two comments, the one over the domain guards in NormalizeDomain and the section header for app matching and sing-box output. Its meaning is unclear to readers and it adds nothing. The rest of each comment stays.

Name clashes in C# scopes need care. The single-part branch now declares cidr inside its own if block, and the IP-CIDR and IP-CIDR6 cases each declare cidr inside their braced case blocks. These are sibling scopes, not nested ones, so the compiler accepts them. In NormalizeIPCIDR, the IPv4 prefix lives inside the IPv4 if block and the existing IPv6 prefix inside the IPv6 if block, so both can be called prefix. The new address must not collide with the existing addr, and it doesn't. value is only a contextual keyword inside property and event accessors, so it works as a local in a static method. Every use of the old names has to be replaced. Missing one inside a case block would either fail to compile or, worse, pick up a variable from an outer scope, so I will check each case. That includes the NETWORK case's value.ToUpperInvariant() and the pass-through types that return ruleType plus value.

The renames are local to these private and static methods, so nothing else in the project should need to change. It is still worth a quick search to confirm nothing relied on these names through reflection or string lookups, which would be unusual.

Tests should lock in the unchanged behaviour. A bare IPv4 entry should become IP-CIDR with /32 appended. A bare IPv6 entry should get /128. Prefixes outside 0–32 or 0–128 should return null. A domain entry should become DOMAIN-SUFFIX. An IP address given as a DOMAIN value should be rejected. A value of "*" should return null. A NETWORK value other than TCP or UDP should return null. The SUFFIX and KEYWORD shorthands should map to the full rule types. If these cases give the same results before and after the rename, the change is behaviour-neutral.